The Research constructor's parameter names do not match the fields they fill. `effect` goes to `baseEffect`, `nextEffect` to `effectExponential`, and `helper` to `flavor`. This makes call sites confusing and invites argument mix-ups. The parameters should be named after the fields they set, with behaviour unchanged.

Today the constructor takes `effect`, `nextEffect` and `helper` and assigns them to `baseEffect`, `effectExponential` and `flavor`. The name `nextEffect` is the worst of these. It suggests a per-level increment or the value at the next level, but it is stored as an exponential growth factor. Someone reading or writing a call site could reasonably pass the wrong number. I want the parameter names to match the fields: `baseEffect`, `effectExponential` and `flavor`. Once they collide with the field names, the assignments need explicit `this.` qualification. The existing pattern already uses `this.` for nearly every field assignment, so that fits. The rest of the constructor stays the same, including the type, title, `descFormat` colour wrapping, `maxLevel`, `baseCost` and `order` setup.

Renaming is purely nominal for positional callers because argument order and types are unchanged. Any call that uses named arguments such as `helper:` or `nextEffect:` would stop compiling, so I need to search the project for those. A test should build a Research and check that `baseEffect`, `effectExponential` and `flavor` hold the values passed in the same positions as before.